Sizing a gas network with no fixed diameters can hang or crash today. If a segment still fails the head-loss check at the smallest standard size (10), the sizing never finishes. If every segment passes all the way down to 10, the diameter reduction never finishes either. The upstream flow-copy walks for pool and building segments index a row that may not exist when they reach the first segment, and they throw. Calcula2 should always return, leaving each segment at a real standard size and its flow in place, instead of locking up the application or raising an exception.

Four places in this class walk or step without a stop at the edge of the data. Two loops change diameters. CalculoInicial gives every segment one size, starting at 104, and steps down the standard list until ValidaPerdaCarga passes. getProximoDiametro keeps returning 10 once it gets there. So if 10 fails, cond never becomes true and the loop spins forever. DimuinirDiametroTodosTrechos has the mirror problem: it keeps asking for the next size below the first segment's diameter and only stops when a DimunirDiametro step fails. If every step at 10 passes, it asks for 10 again and again.

For both loops I want to stop on the fixed point of getProximoDiametro. I don't want to compare against the literal 10. The list function already knows what "smallest" means, and a check of "next equals current" stays right if the list ever changes. In CalculoInicial I'll add that check to the cond assignment, after ValidaPerdaCarga. The check at the current size still runs first, and the existing behaviour of advancing DiametroVerificar after the check is left alone. In DimuinirDiametroTodosTrechos I'll break before calling DimunirDiametro when the next size equals the first segment's current diameter. That way no step is attempted, and the rollback logic for a failed step is not touched.

The flow-copy walks are the other part. The pool walk lowers OrdemP and selects TrechoPiscina by "ordem", then writes dr3[0]["vazao"] straight away. Above the first segment, or wherever an order is missing, the select is empty and the indexer throws. I'll break when dr3 is empty. Guarding OrdemP > 0 would also work, but checking the result covers both the first-segment case and a gap in the orders. The building walk selects TrechoPredio by "Ordem" inside the TemNo branch and indexes drNo[0] the same way. I'll move the select before the condition and only enter that branch when drNo has rows. When it's empty, control goes wherever a segment starting at a node already goes. That is probably the branch that clears Continuar, but I still need to confirm that path ends the loop rather than looping on.

I'll update the summaries and inline comments for these four spots so they describe the new stopping points, and drop the text that says the loop never ends or that dr3[0] throws.

Edge cases. A segment whose check fails at every size ends at the smallest size. I'll keep flow values and the head-loss figures from the last check, without claiming the result meets the limit. A single-segment network triggers both walk guards at once. A network that is already at 10 must leave DimuinirDiametroTodosTrechos at once, with verificado keeping whatever it had. The pool-only path also depends on the pool rows coming back sorted by Ordem. That is being fixed alongside, and these walks probably rely on it.

The tests should run Calcula2 on a worker with a timeout, so a regression fails instead of hanging. One case is a single stove on a short segment that passes at every size: it must return true with Diametro 10 and the stove's flow. The other is a long pool segment with a high flow that fails even at 104: Calcula2 must still return true and keep the segment's flow intact.